When the association doesn't negotiate multiple references, invoking several methods on one object in a single call only ever executes the first method. Each method in the list should be sent in its own request, so that every method is invoked and every one gets a result.

In the batching code for method invocations, the limit for a batch without multiple references is fixed at 1. The loop runs while CurrentIndex is below that limit. So after the first batch advances CurrentIndex to 1, no later batch can ever pick up another method, and the remaining methods are never sent. The comment even says only the first method is considered, which describes the bug. I'll make the limit relative to the current position, Math.Min(CurrentIndex + 1, count), in both the list-based path and the path that uses MethodDescriptorsCount. Then each batch takes exactly one method, and the clamp keeps it from running past the end. The multiple-references branch stays as it is.

The test should script a peer whose AARE conformance clears the multiple-references bit, by changing "7E1F" to "7C1F". It should answer two separate action responses and invoke remote_disconnect and remote_reconnect together. Finally it should assert that two results come back, which pins down that both requests actually went out.